Sending a complaint and fetching one should succeed when the complaints API answers with its success status. The complaint code still checks for the old success name, which no longer matches what the API layer reports. It should recognise the current name so complaints keep working.

Both complaint paths work the same way. One sends a complaint and the other calls _complaintsApi.GetAsync with the user's token. Each compares response.Status to Api.Base.ResponseStatus.Success. A match gives TryResult.Success, or response.Result.ToDto() for the get. Any other status becomes a ComplaintProviderException carrying response.Error. The shared status enum now probably names its success value Ok. Other enums in the same update are renamed too, for example ItemState.Cached and ItemActiveStatus.Active. So these comparisons either fail to build or never match.

The fix is just to compare against ResponseStatus.Ok in both places and leave the failure branches and their messages as they are. I don't want a looser check such as "anything not an error", because the rule stays that only the explicit success status counts. I should search the project for other uses of ResponseStatus.Success that probably need the same rename. Tests should pin three things: an Ok response from send returns success; Ok from get returns the mapped DTO; any other status yields the provider exception with the server's error text.